In the platform canvas that is built at startup, the MotionVR tab does not work properly. Its panel is switched off while the canvas is being built, so its UI manager and its child widgets may never get their startup pass before the user first reaches them. After opening the settings with the SettingsButton, moving the AmplitudeSlider should set all six motion factors (front, rear, left, right, up, down) to the slider's value. Pressing PresetHigh should ease the slider smoothly up to 1. The settings panel should still open and close as it does now.

Right now the builder adds MainPlatformPanel_UIManager to the canvas first. It then fills in settingsPanel, the three header toggles and the settings button through that component. Only after that does it build the StaticVR, MotionVR and Information tabs under main.settingsPanel. The MotionVR panel is built with MotionVR_UIManager, the AmplitudeSlider (bound to SliderGlobal), MotionVR_AxisFeedBack and MotionVR_UI_FactorSettings. It is then switched off with SetActive(false), and header 1's toggle turns it back on later. Unity does not call Awake for components on an inactive GameObject until it is activated. So the MotionVR manager, the axis feedback and the factor settings probably don't run their setup at build time. That setup likely includes hooking SliderGlobal to the factors and registering the presets. Because of that, sliding the amplitude or clicking a preset does nothing useful, or acts on half-made state.

The fix is to leave the MotionVR panel active while the canvas is built, so its components wake right away. The main panel manager then hides whatever should not be visible. That only works if the main manager does its hiding after the tabs exist and have woken. So I will build the settings panel, the header bar and the settings button as plain locals. Then I build every tab and the sub-panels. I add MainPlatformPanel_UIManager last, and only then give it settingsPanel, headers, openOrCloseButton and openOrCloseButtonPanel. I also wire the button's onClick to OpenOrClose and create the SettingsButtonArrow image at that point. I still need to check exactly which callback (Awake, OnEnable or Start) the main manager uses to hide the panel and sync the tabs. Since its fields are set right after AddComponent, any work it does in Awake would see null fields either way, so the order mostly matters for whatever runs after the fields are set.

I could instead keep the old order and call the MotionVR setup by hand, or switch the panel on and off once. That would spread lifecycle knowledge into the builder, and it would break quietly if those components gain more setup later. Letting them wake normally is simpler.

MotionVR now starts active, so its header toggle has to agree with that. I set headers[1].isOn to true before adding the listener, so setting it does not call SetActive. Otherwise the main manager's view of which tab is selected could disagree with what is showing. StaticVR was already never switched off at build time, and that stays the same. The Information panel is still switched off as before. Its manager is set up through explicit listener wiring, but I should check that it does not also rely on Awake.

Edge cases: toggle groups on the headers may force one toggle on and switch off the others when the main manager runs. Two tabs showing at the same moment is the kind of thing to watch for. Whether that actually happens depends on how the main manager handles headers, so I'll check. The arrow image moves to the end of the build, but its parent is still the settings button, so the hierarchy is unchanged.

A test should load scene 0, step a frame, and click SettingsButton. It should then slide AmplitudeSlider to 0.4 and assert that every factor returned by MotionVR_Manager.GetCurrentFactors equals 0.4. After clicking PresetHigh, the slider should sit partway between its old value and 1 after half a second, and reach exactly 1 later, with Factor_Down following it. A separate test can check that SubPlatformPanel_UIManager still shows both sub-panels on load and that its toggles hide and show them.